Several mission screen reply handlers decide whether the server accepted a request by comparing the reply's rt field to a bare 0. The same handlers already check the transport result against the named success value, so the meaning of "success" is split between a named value and an unexplained number. The same pattern appears in other screens too. I want each of these rt checks to state plainly that it is testing for success, so a reader need not know the numeric convention and the two checks cannot drift apart.

In this screen, five callbacks follow the same shape. They check that ret equals HttpResult.Success, deserialize the reply into PELVATIA_CommonReward or PELVATIA_GetPowerInfo, and then apply the item changes, FlagValueEx, PvEPower or flag 37 only when content.rt == 0. The 0 is a convention the reader has to know. The check three lines above uses the HttpResult name for the same idea.

I plan to compare rt against (int)HttpResult.Success instead. rt is an int, so the cast is needed. I prefer this to a new local constant or helper because the enum already names success and these callbacks already use it. This only keeps behaviour the same if HttpResult.Success has the value 0. That is probably true, since the codes were written to line up, but I need to confirm it in the enum before relying on it. If it is not 0, every one of these branches changes meaning. Nonzero rt codes keep their current handling. I am not touching the else paths.

The same bare-zero check appears in other screens: melt badge, login package, invite friend, lucky cat, luxury reward, main UI and the reward item list. They should all change together so the convention is uniform. In the main UI guild lookup, rt 1 means "no guild", so only the zero comparison changes there. A test or a careful manual pass should confirm that a reply with rt 0 still applies the item changes and state updates, and that a nonzero rt leaves player data unchanged in each of these handlers other than the main UI guild lookup.